Several names in the IxmeMex code make it harder to read than it should be. In the ToolTipInfo type converter, the list that collects constructor parameter types is called as if it held properties. A base GetControl builds a throwaway local only to return null. Similar noise shows up elsewhere: vague exception and loop variable names, and redundant casts. Please clean these up so each name says what it holds, with no change in behaviour, to make future maintenance easier.

In the ToolTipInfo converter, the InstanceDescriptor branch builds two parallel ArrayLists: one holds the argument values and the other holds the Types passed to typeof(ToolTipInfo).GetConstructor. That second list is named oProperties, yet it has nothing to do with properties. It is the parameter-type signature, built up as a chain: text, then caption if the text is set, then the icon kind if the caption is set and the icon is not None. Empty text falls back to a single string with String.Empty. I'll rename it to oParameterTypes everywhere it appears, including the ToArray(typeof(Type)) call. The chain, its conditions and the argument order must stay exactly as they are, because GetConstructor only finds a match when the type list lines up with a real constructor overload. Separately, the base virtual GetControl declares a Control local set to null and returns it, and that can simply be return null.

The same tidy-up goes across related files. The bar-chart overrides of GetControl drop a cast to Control that does nothing, catch variables named est become ex, and vague locals in the waveform control get descriptive names. None of this is meant to alter behaviour. What a test should pin down is that design-time serialization still produces descriptors with the one-, two- and three-argument constructors for each combination of text, caption and icon kind, including empty text. It should also check that the base GetControl still returns null.